Two problems in race mode. A map built from one straight with no turn throws while the game starts, because the music and building placement still try to read a second corner. Level 5 is a night level, but it does not come up dark with the car's headlights on. Both should work, and tests should cover them.

In MapCreater, CreateMusicObj and Createbuilds stop early only when roadCornerList is null or empty, and then they read roadCornerList[1]. A straight-only road gives a single corner, so that read throws. Both guards should be changed to require at least two corners. I will skip these extras on such a map rather than invent a fake second corner. In the race test, I zero block2 through block5 so that StarGame builds exactly one corner. The test should assert Assert.Single(roadCornerList) and also check that EngineLoop.Exceptions stays empty. Because this mutates more blocks than before, the finally block has to restore block2 through block6, not just block6.

In CarChallengeControl, ChangeWeather's night case calls SetLightState(false). That tweens dirLight to white and the camera back to camColor, which is the daytime state. The call should be SetLightState(true). The old comment on the else branch says that branch is the only headlights path, and that stops being true, so the comment goes. The new test starts level 5, clicks StartBtn, and waits 1.2 seconds, probably so the light tween can finish. It then asserts that dirLight is black and that light1 and light2 are both active.